Two things in this display code are off. Exporting selected sensors can list the same row twice when its selected cells are not next to each other in the grid's selection, so each row should be exported once however many of its cells are picked. The scatter plot also leaves off the last stretch of samples of a stream. Every sample, including the last one, should appear in the plot.

The export loop remembers only the row index of the previous cell in dgSensorList.SelectedCells. It counts a row again every time the run of cells changes. SelectedCells is not grouped by row, so picking cells in two rows in alternating order exports the same row more than once and pushes row_indx too high. I will keep every row index already seen instead of just the last one. A List with Contains is enough for the size of a sensor grid. A HashSet would also work, but the gain does not matter here. The comment about adjacency becomes false and needs rewriting.

In the scatter plot, series i takes samples while j/count <= i/point_length, and the comment speaks of i/100. The largest i is probably point_length−1, so the bound never reaches 1 and the last samples of the stream are never plotted. Dividing by point_length−1 lets the last series reach a ratio of 1. That would also allow j == count, so the loop needs an explicit j < Streams[1].Time.Count guard to avoid reading past the array. The comment about the i=0/i=1 example should be updated to say the last series runs to the end. A test should build two 1000-sample streams and check that a point whose X value comes from the second stream's sample 999 is in the chart, leaving out the trend line series.